When the market snapshot holds more than one quote for the same symbol, the readiness check and the session's quote lookups throw instead of answering. A duplicated symbol should count as "no usable quote", so the session reports not ready and keeps waiting rather than failing.

Right now `IsReady` uses `feed.Quotes.SingleOrDefault(q => q.Source.Symbol == symbol)`. That returns null when no quote matches, but it throws `InvalidOperationException` when two or more match. The same call builds the per-symbol quote dictionaries in `ExecutionSession` (`slot.QuoteWaitQuotes` and the dictionary built after a gap). So one duplicated symbol in the snapshot breaks the whole path. I'll first require exactly one match by counting, then call `Single`. Readiness becomes false and the dictionary entries become null. I don't want `FirstOrDefault`, because with duplicates I can't tell which quote is current. Picking one silently could gate execution on the wrong bid and ask, so I treat ambiguity the same as a missing quote.

With zero matches the count is 0, so this case behaves as it did before. Counting and then calling `Single` walks the list twice, which is fine for a short quote list. A test should give a streaming snapshot two quotes for one symbol. It should check that `IsReady` returns false without throwing, and that both dictionary builders map that symbol to null.